A few coroutines keep a local variable just to make one call on the object it holds. One activates the first character; the other finds the `ReplaceTitle` and hides its image. These locals add noise. The code should read more directly and behave exactly as it does now.

In the coroutine that brings the accessories panel in, I read `ch.characters[0]` into a local `tchar` and use it only to call `SetActive(true)` on its game object. In `OutAnim`, I fetch a `ReplaceTitle` with `GameObject.FindObjectOfType` into `rt` and use it only for `desactiveImage()`. Neither local is reused, so chaining the calls gives the same behaviour with less clutter. The order of side effects does not change: disabling characters, deactivating the title image, disabling `imageD`, then the animator flags and waits.

Edge cases stay as they are. An empty `characters`, or no `ReplaceTitle` in the scene, still throws at the same point, because I am not adding null checks. That is a behaviour change I don't want to sneak in here. Nothing else depends on these locals. A quick check should confirm the first character still appears after the in-animation and the title image still hides on exit.